The string holding the Sales Invoice Report definition XML (MenuItemId 14118, which runs FSP_AccSalesInvoiceReport) is in a local named `test`. The name hides what the string holds and makes it look like a throwaway. Give it a name that says it is the sales invoice report definition.

The method builds a long XML string for the "Sales Invoice Report" report definition. It holds the ReportData element with MenuItemId 14118, SubModule 343, and a ReportQuery that uses the stored procedure FSP_AccSalesInvoiceReport. The comment above it explains how the column positions line up (Qty at 31, Rate at 32). The variable that holds all of this is called `test`. That reads like leftover scratch code, and anyone scanning the method has to read the XML to find out what it is. I'm renaming it to `salesInvoiceReport`, which matches the MenuItemName in the XML.

This is only a rename, so the string contents and the position comment stay exactly as they are. What matters is that every later reference to `test` in this method is updated, since those lines are further down. The compiler will flag any I miss. Any other local already named `salesInvoiceReport` in the same scope would also clash, so I'll check for that. No behaviour changes, so no new test is needed beyond the existing build and report checks still passing.